When a commander skill's proc effect fires, the wrong handler runs. Proc and stage effects are crossed, so the proc path never tells the Lua side which player, skill and seed triggered it. Commander skill procs should reach Lua with that information, and stage effects should run their own logic, so commander skills behave as designed.

The registry keys each SkillEffectID to a handler instance. Today SEID_COMMAND_SKILL_PROC is paired with CSSkillEffectCommandSkillStage, and SEID_COMMAND_SKILL_STAGE is paired with CSSkillEffectCommandSkillProc. The two ids are swapped against their class names. Every other registration shown in this block maps an id to a class with a similar name, so this is a copy slip rather than a deliberate remap. The fix is to swap the two constructors back so each id gets its namesake class.

I could leave the table alone and instead swap the enum values, or swap the bodies of the two classes. Both would spread the error into other places and leave the names misleading, so correcting the table is the smallest honest fix. The key for each entry stays the same, so nothing that looks effects up by id has to change. It is still worth checking whether any skill data or Lua script was tuned to the crossed behaviour. A test should trigger the commander proc and assert that Lua receives the C2L_COMMANDER_SKILL_PROC message carrying the player, the skill and the seed. The expected string "219:1,1008,5" pins that down.